The live raster shadow preview has to paint the inside of a shadow in the fill's own colour at the fill's own opacity. Today the test only checks that some pixel is non-transparent, so a fill that comes out in the wrong colour or opacity would still pass. I want the fill inside the shadow to match its configured colour to within a unit, at its 60 % opacity.

The live-raster test sets the sun, sizes the viewport to 120x80 and runs shadow.preview.live-raster. It checks the status line, that one DrawBitmap is drawn at the right size, and that at least one pixel has alpha. Nothing checks what colour the shaded area actually gets. A composite that premultiplies twice, or scales the colour by the alpha, or picks up the stroke colour would still pass. I'll make the raster keep the fill colour straight, at the fill's alpha. I still need to look at the exact code path that produces the bitmap.

For the test I'll take the most common non-transparent ARGB value as "inside the shadow". That holds only if the shadow has an interior wider than its stroke. At the current framing it is probably too small for that, so I'll set Camera35mmLensLength to 150 to bring it closer. Alpha must be exactly 153, which is 60 % of 255. Each RGB channel must be within ±1 of 0x20, 0x30 and 0x40, to allow for rounding. The existing assertions stay as they are, including that DrawLines is the only other preview call.